The entity that tracks an employee's limits per management unit exposes UnidadesRestantesMes, the units remaining for the month, as a string. That value is a quantity. Callers have to parse text before they can compare it against limits or do arithmetic with it, and a malformed value can get through unnoticed. I want the property to carry a real numeric value, so that code using it works with numbers directly. Its behaviour for change tracking, serialization and property-change notification should stay the same.

Right now UnidadesRestantesMes is declared as a string, both the backing field _unidadesRestantesMes and the [DataMember] property. The setter compares the old and new values, records the original value with ChangeTracker.RecordOriginalValue, assigns the new value and raises OnPropertyChanged. A count of remaining units doesn't belong in a string, and this looks like the entity drifting out of step with its store. Other entities in the same namespace are being brought into line at the same time: Cantidad is becoming double, GANANCIA is becoming nullable decimal, and IDArqueoApertura and FechaPasajeContabilidad are becoming nullable.

I'll make it double, the same choice being made for the Cantidad fields. The setter pattern stays as it is, since != works on double and the tracker records the boxed value. I'm not making it nullable. The neighbouring columns that are optional are getting nullable types, but nothing here tells me this one is. Still, I need to confirm against the store whether this column can be null, because a null would break materialization into a plain double.

Every caller that assigns a string or parses this property will now fail to compile, so I need to search the whole project and fix each one. That includes any UI binding or formatting that shows the value. Existing serialized payloads that send a string would stop deserializing, so clients and services have to be updated together. For tests, I want setting a new numeric value to raise PropertyChanged and record the original value, and setting the same value to do neither. A round trip through DataContract serialization should keep the number.